Chapter reward UI code checks reward states against a bare number, where 1 means "claimable". The progress items and star reward boxes should compare against a named chapter reward state instead, so the meaning is readable and stays in step with the state definitions.

In this progress item, two places look at `sceneReward.State == 1`. One picks `_canReceiveSpName` over `_receiveName` for gift levels before `MakePixelPerfect`. The other decides whether a click sends `ReqReceiveLevelRewardMessage`. The only hint that 1 means claimable is a comment and the `//可领取` note. I want both checks to read `ChapterRewardState.CanGet`. The comparison with `State` itself stays as it is, with no `(int)` cast, unlike the `(int)ActiveState` casts in the daily box code. That probably means `State` is typed as the enum, or else the enum needs a cast there too. I still need to confirm this.

`ChapterStarRewardItem` makes the same check twice for its desaturate material and once in its click handler, so it changes along with this. The daily box uses a separate `ActiveState` for 0/1/2 and gets the same treatment. Behaviour must not change. A test should pin that only the CanGet state shows the claimable sprite and sends the receive request. Every other state must show the received sprite and send nothing.